Loading game parameters from text does not work: the string form of ApplyGameParam hands its UTF-8 bytes to a byte-array form that does not exist. Callers should be able to pass the text or raw bytes. The engine needs every byte, including multibyte characters, with the byte length and no terminator.

The string overload of ApplyGameParam already encodes its text with UTF8.GetBytes and forwards the result to an ApplyGameParam that takes a byte[]. Nothing with that signature exists, so the parameter path is broken. I need to add that overload. It should fill the ApplyGameParamArg struct, probably defined elsewhere, with a pointer to the bytes and their length. It then sends the struct through Engine.SendEvent with Type.ApplyGameParam and sizeof(ApplyGameParamArg). I pin the array with fixed rather than copying it into unmanaged memory with Marshal.AllocHGlobal. Pinning avoids an extra copy and a free. The cost is that the bytes stay valid only while the fixed block runs, so the engine has to read them during SendEvent. That assumption still needs checking on the native side.

The length must be the byte count, not the character count. That matters for Japanese keys such as 名前=値. An empty array is sent as length 0. A null array throws on .Length before anything is sent. A test should send mixed ASCII and Japanese text and check that the event id is ApplyGameParam. It should also check that the length field in the captured struct equals Encoding.UTF8.GetByteCount(text).